Other parts of the game need to show what a single order of a story quest will pay out. Today there is no way to look that up by quest and order id. The lookup should give back the reward items. When the quest or order does not exist, it should give back an empty list rather than failing.

GamePricing is a static helper. Today it only turns counts into prices with its exponential curves, and nothing in it knows about quests. The current player's quests sit in Player.Current.Quests.AllQuests as groups, each with its own Quests, and each quest holds Orders that can report GetReward(). A caller that has only a quest id and an order id would have to walk that nesting itself. So I want a single static lookup, OneQuestReward, that searches the groups, matches quest.ID, then order.ID, and returns that order's reward.

A missing quest or order returns a fresh empty List<Item>, so callers can iterate without null checks. The method still assumes Player.Current is set, and that probably needs a look at the call sites. It returns the first match it finds, so duplicate ids across groups would be silently shadowed. This needs new usings for Mimenia.SDK, Items and System.Collections.Generic. A test should cover a known order's reward, an unknown quest id, and an unknown order id within a known quest.